The pub/lottery display window's OnShow uses opaque local names like num and num2 for the button count and the selected faction index. This makes the faction-tab logic and the same-index refresh hard to follow. Rename these locals to say what they hold, matching the naming cleanup in the related lottery handlers. Behaviour must stay exactly the same.

OnShow reads the number of tab buttons into num. When Data is set, it computes num2 as the faction number minus one. It then enables only the button whose index equals num2 and greys out the others. If menuGroup.SelectIndex already equals num2, it calls OnChange directly. Otherwise it assigns SelectIndex. In the else branch it loops over num again to enable every button. The comments already explain the intent, but num and num2 force a reader to trace back to their definitions. The second one matters most, because it feeds both the enable check and the SelectIndex comparison. I'll rename them btnCount and selectedIndex. This matches the treatment I'm giving the sibling handlers, where num becomes restTimes and the result payload fields get descriptive names.

This is a pure rename. The same expressions are used in the same places, including both loops and all three uses of the selected index, so every occurrence has to change together or it won't compile. I'll leave the loop counters i and j and the enabled/isEnabled locals alone because they are already clear. No test should see a difference. A check that opening with each faction 1–4 enables only that tab, and that reopening with the same faction still refreshes the list, would still pass unchanged.